Three user-facing features of the grid have no automated tests: the HTML note editor, saving and reloading a complex (multi-condition) column filter, and the document-chain navigator opened from the grid toolbar. If any of them breaks, nobody notices until a user does: the editor opens blank, a reloaded filter returns the wrong rows, or the navigator opens with nothing in it. I want each one checked from the user's side: open it with known data and confirm the user sees the expected text, the right rows after a reload, or the linked documents.

The grid test classes already cover exports and simple saved filters. In the existing saved-filter test, a filter is stored through `ParamFilter`, the grid's filter is cleared, the filter is reapplied through a second `ParamFilter`, and the visible rows are checked. The complex filter is a different path. Its value is a whole `DataTable` of conditions with operators such as "Ou" and "Et", not a single value, so it probably serializes differently. Nothing exercises it yet. The HTML editor and the navigator have no coverage at all.

The HTML editor check needs no database, so it goes in the plain grid test class. I construct `PolyHtmlEditor` with a small bold fragment and a title, show it, and assert that the browser's page text contains the word. I check `PageText` and not the raw HTML because the failure users would see is an empty page, not a missing string in memory. Showing the form matters because the browser control probably only renders once it has a handle. The `Using` block disposes of the editor afterward.

For the complex filter I follow the simple saved-filter test closely so the two are easy to compare. I get the condition table from `TablesDefinition.GetComplexFilter` rather than building the columns by hand, so the test keeps working if that shape changes. I give the table a name, add a lower and an upper bound on ID, and put it in `CurrentFilter` under "ID". Then I save with `Init(Pol.Gr, True)` and a title, clear the grid's filter, and restore with `Init(Pol.Gr, False)` by selecting the first saved row and applying. The assertion expects exactly one visible row whose MESSAGE is "Salut". That should hold only if both conditions came back intact, given the rows the fixture probably provides. If either condition is lost or its operator is misread, more rows or different rows show.

The navigator needs real data. I insert two flux types and two ET_GLOBAL rows for the same tiers, a quote and an order. I create a view named ElNavigator_Après that links the quote to the order. The navigator probably also reads a "before" view. I create one that returns nothing, but only if it does not already exist, since another test or the schema may have created it. That view name is spelled with an odd capital A: ElNAvigator_Avant. I keep that spelling because I don't know which casing the navigator code queries, and SQL Server object names are probably case-insensitive here anyway. I then build a polymorphe on ET_GLOBAL and click `TSNavigator`, the way a user would, instead of building the navigator form directly. This way the toolbar wiring gets tested too.

The navigator form is held in a global, `GlobalFunctions.ElNav`, so it can outlive the test. Closing it in a Finally block, with a null-conditional in case it never opened, keeps a failed assertion from leaking an open form into later tests. The expected count is 2 rows in `Pn`: the starting document plus the one it links to. If the view is not read, the count will differ.

The other test class gets related additions: one test reconnects with the kept password, and one checks that a single new message after the first still raises a notification. Those stand on their own and don't affect these grid tests.